Every master-table class (kaisyu terms, tax rates, companies, bank accounts, item kinds, and so on) repeats the same constructor boilerplate. Each one holds its own Com01 reference and rejects Nothing with its own copy of the error message. The collection-terms class should drop that copy and share the common setup, so that all master classes stay consistent.

Right now CLS_M23_Kaisyu declares its own C_CLASS_NAME constant and a public m_Com01 field. Its constructor throws an "初期化エラー  PI_Com01がNothingです" exception when PI_Com01 is Nothing and otherwise stores it. The tax, company, account and item-kind classes carry the same block. I'm moving them onto the shared CLS_MstBase, and this class follows. The plan is to inherit CLS_MstBase, delete the constant and field regions, and have New just call MyBase.New(PI_Com01).

I'm assuming the base class keeps m_Com01 accessible under the same name, so the methods here that use it compile unchanged. I still need to confirm that. I also need to check that nothing else in this class references C_CLASS_NAME, since removing it would break those uses. The Nothing check moves into the base class, so the message probably now carries the base's class name instead of this one's. A test should pin down that passing Nothing still throws and that a valid Com01 is reachable through m_Com01. I'm leaving the read methods here alone and only changing the construction.